Guild wards currently look and act like ordinary wards. Hovering one gives only the existing guild hover wording, and pressing it does the normal ward toggle. The ward should instead show the guild ward wording and handle its own use, passing back to the game any press it does not take.

The Harmony postfix GuildHover on PrivateArea's hover text sets __result from Guilds.WardHover, and nothing else touches it. There is no patch on PrivateArea.Interact at all, so a press on a guild ward always reaches the vanilla toggle. I want the guild ward logic, presumably in a GuildWards class, to add to the hover after Guilds.WardHover runs, so I call GuildWards.Hover with __result by ref inside the same postfix rather than writing a second postfix whose order against the first I would have to manage.

For use, I add a prefix on PrivateArea.Interact. It passes human, hold and alt through to GuildWards.Interact and stores the answer in __result. Returning !__result skips the original only when the guild wards took the press. When they return false, the vanilla Interact runs and sets its own result. That keeps ordinary wards and unhandled presses unchanged. GuildWards.Interact must therefore return false for any ward that is not a guild ward, and a test should check both paths.